In the DAL classes, the top-N list query and the paged query build their row-number limits by pasting the integer values straight into the SQL text. These limits should be passed to SQL Server as typed integer values, the same way in every table's DAL class. Paging and top-N results must stay exactly as they are today.

Right now the top-N method adds "where TT.RowNumber <= " followed by Top, but only when Top > 0, and then orders by TT.RowNumber. The paged method uses string.Format to put startIndex and endIndex into "TT.Row between {0} and {1}". Because the text changes with every value, it never matches a fixed query shape. I'll use @Top, @Start and @End placeholders instead and pass int SqlParameters, which keeps the query text stable and lets the driver carry the numbers. The same pattern appears in the other DAL classes (ModuleLang, LinkageId, SmsSendLog and others), so I'll change them all together.

I'll pass @Top even when Top <= 0, where the clause is left out. I expect an unused parameter to be ignored, but that needs checking. I also need to confirm that DbHelperSQL.Query has an overload that takes params SqlParameter[], and that each file imports System.Data and System.Data.SqlClient. Tests should check that Top > 0 still caps the rows, that Top of 0 still returns everything, and that BETWEEN still includes both startIndex and endIndex.